Provenance comments across the DataService partial class point readers to pieces by bare numbers, such as "the 003 piece DataService.12.cs" or "DataService.103". Nobody can tell from a number what a piece holds, so following one of these notes means guessing or searching. Every such reference should name the piece by what it covers. That way a maintainer reading a comment can go straight to the related code. Only the comments should change. Behaviour stays exactly as it is.

Right now this partial of DataService has several "From the 003 piece DataService.N.cs" comments above members. Examples are the business SQLite snapshot cache field, ReadMarkdownAsHtml, the example-data removal helper, LoadVestedRsuLedger, NormalizeDescription and EquityImportResult. Each note names its source only by a number (12, 18, 20, 21, 4, 50). A number says nothing about the content. Other partials use the same numeric style, for example "DataService.103" next to ConnectedDisposition, "DataService.56", "DataService.75" and "DataService.106". So the confusion runs through the whole class, not just this file.

I want each comment to carry a descriptive name for its piece instead. Examples are DataService.BusinessSqlite.Older.cs, DataService.CashFlowSummary.Older.cs, DataService.RetirementAccountHistory.Older.cs and DataService.EncMarkerModel.Older.cs. The names have to match how the other partials now refer to the same pieces. The ConnectedDisposition note and the EquityImportResult note name different pieces, 103 and 50, which become DataService.EncMarkerModel and DataService.EncMarkerModel.Older.cs. I could drop the provenance notes altogether. They still help when tracing where a member came from, so renaming them is the better choice.

All of this touches comments only. No code, signature or string literal changes, so runtime behaviour cannot change and no test can observe it. What still needs checking is consistency. After the edit, I will search the codebase for any leftover "DataService.<digits>" references. That includes the moved ExcludedAutoCategoryService file and the constants file mentioning PhoneBusinessPreparation and InvoiceDepositLinking. A build is enough to confirm nothing broke.